In the 群体消费贡献统计 form, the group consumption report shows a separate "会员" row for every member card code instead of a single one. With sales from two different members on the same day, the member sales count is split across rows. The report should show exactly one member row and one non-member row, with the member totals combined.

The query in the logic layer labels each row with a case on cstcode: '非会员' when it is empty and '会员' otherwise. It then groups by cstcode itself. Every distinct member code therefore becomes its own "会员" row, with its own count(distinct billid) and sum(salenum). The comment above the query even describes this per-code split. The fix is to group by the same case expression that builds custype, so all members fall into one row. I could group by the alias instead, but SQL CE probably doesn't allow aliases in GROUP BY, so repeating the expression is the safe choice. A null cstcode still makes cstcode='' come out not true, so it still goes to the member branch. That behaviour stays, and I'll rewrite the comment to match.

The existing test should get a second member sale, bill E3 for V02 with 2 items, next to E2 for V01 with 3. It should then assert that the custype='会员' row is the single one and that its num is 5. The non-member tc check and the 会员消费 check stay as they are.